The method that loads the WebDriveConfig.xml settings is confusing to read. Its parameter is called BaseUrl even though it receives a file path to a page. It builds the same directory string twice under a throwaway name. The collection of config rows is named as if it held rights. Clean this up so the method is easy to follow, without changing what it reads or returns.

GetWebDriveConfig takes a string named BaseUrl, but it splits that string on Path.DirectorySeparatorChar and drops the last segment, so it is really a page's file path. It then rebuilds the directory into myFilePath2. After that it assigns myFilePath from myFilePath2 plus "WebDriveConfig.xml", copies myFilePath2 into path, and appends "WebDriveConfig.xml" to myFilePath2 again, a value that is never used afterwards. Further down, the rows of the "Config" table sit in a variable called myrights, which looks copied from code that handled user rights. None of this is a bug, but the names mislead the reader.

I will rename the parameter to PagePath. I will build the directory straight into path and drop myFilePath2. myFilePath then becomes path plus the file name, and myrights becomes myconfigrows. Behaviour stays identical: path still ends with a separator, Users.xml is still resolved from it, and the File.Exists check uses the same myFilePath. Callers pass the argument by position, so renaming the parameter probably breaks nothing, though any named-argument call sites still need a check. A test should confirm that a page path resolves to the same config file and Users.xml location as before.